Working out the regulation inning count for a joined game takes a nested conditional over the inning-type enum. It quietly treats any unexpected value as nine innings and repeats a mapping the enum could carry itself. The inning type should directly give the innings played.

Right now matchData.gameInning is set through a chained ternary on info.inningType. Inning1 gives 1, Inning4 gives 4, and every other value falls through to 9. A Korean comment above it notes the 1, 4 and 9 inning formats. The enum values are 0, 1 and 2, so the real count lives only in this branch. Any other place that needs innings has to copy the same mapping. Adding a format later means editing every copy, and until then it silently plays as nine innings.

Instead, I am giving eInningType explicit values 1, 4 and 9 and casting, so gameInning becomes (int)info.inningType. A lookup table or helper would also work, but it would still keep the numbers apart from the enum. Doing the cast has a cost. Any code that treats the enum as a 0-based index, iterates up to Max, or sends or stores the raw value now sees different numbers. Max also becomes 10. Those places need a look, and so does how inningType is read from the packet. A test should check that each member casts to 1, 4 and 9, and that the wire value still decodes to the right member.